When a movie file carries a sequel number, such as the third film of a series, the TMDB search cannot tell which film in the collection it means. It has no idea of each film's release order. Also, when a candidate's detail cannot be fetched, the search still reports itself as complete. I want collection films placed in release order whenever their dates allow it. I also want any unavailable detail or collection lookup to mark the result as incomplete, so users are not shown a confident but wrong match.

Today the candidate loop builds a `MovieCandidate` from the result, its identity and the evidence. It keeps the higher-scoring one per id and nothing more. The candidate has no way to fetch its own detail later. Nothing looks at the collection as a whole, so a candidate knows at most its collection name. It never knows its position among the other parts. A numbered title has nothing to line up against. And because detail is never loaded per candidate, a failed detail fetch never reaches the `complete` flag.

I'll give each candidate a `Loader` that calls `LoadMovieCandidateDetailAsync` and clears `complete` when that returns false. This keeps detail fetching lazy, so only candidates that matter cost a request. For collections I'll add a local step. It reads the collection through `GetCachedMovieCollectionAsync`, keeps the parts with a positive id, and parses each release date strictly as yyyy-MM-dd. It then tags the matching candidates as collection family, filling in the collection name only when none is set. Positions are assigned only when the order is trustworthy: more than one part, every part dated, and no two dates the same. Otherwise `ReleasePosition` is cleared, not guessed. Parts that aren't already candidates are skipped. Source errors accepted by `IsMovieSagaSourceError` mark the pass incomplete rather than failing the whole pass.

I still need to call the collection step from the right place and check how `ReleasePosition` feeds scoring, probably through the new `Evaluate` path in the matching service. Tests should cover three things. A numbered title should pick the right part. Duplicate or missing dates should leave positions empty while keeping the family flag. A failing collection or detail fetch should report the pass as incomplete.